The board-package append smoke harness and the clipboard hierarchy regression checks no longer build against the current app code. They still call the image import service, the link port and endpoint enums, the video source kind and the audio role using older names and signatures. Until they compile again, none of the append, clipboard or retirement checks run, so regressions in board package merging go unnoticed. Bring these harnesses back in line with the current APIs without changing what each check asserts.

The harness still uses names the view models and import service probably no longer expose. It calls `InitializePackedImage` with `maxSide: 128` and `posterTimeSeconds: null`. It sets a free link's `FromPort` to `BoardLinkViewModel.Port.Auto`. It reads video and audio enums nested in `ImageItemViewModel` (`VideoSourceKind.Url`, `AudioRole.SoundEffect`). The clipboard checks use `EndpointKind.Item` and pass `generateOnStartup`, `createdBrushOnOpen`, `loadThumbnailNow` and `fileWatcher` to the item constructor. Each of these needs checking against the current definitions, and each call should be remapped to its nearest current equivalent.

The import call becomes `previewDecodeWidth: 128`. That keeps the 128 size the comment relies on, where the source document reuses the same preview id and bytes. The video kind maps to the top-level `VideoSourceKind.DirectUrl`, and the audio role to `AudioBoardRole.SoundEffect`. The casts to byte stay, because the records store raw bytes. Attached link ends become `EndpointKind.Attached`. The constructor now takes `useTiles`, `isMissing`, `isUnsupported` and `unsupportedReason`, all set to false or null, so the fixtures stay plain, present, supported items.

The port needs care. I am assuming `Auto` is gone, so I pick `Port.Right` as an explicit side. A free endpoint is placed by `FromWorldX`/`FromWorldY` anyway, so the port should probably not change how that link is kept or remapped. I still need to confirm that no assertion compares the colliding link's `FromPort`. Once it builds, the existing checks should still pin down the same results: shared asset ids and hashes, endpoint kinds and ports on pasted links, and the audio duration and volume fields.